The client forms carry small clutter: a local list that is created and never used, and `ToString()` calls on values that are already strings. It adds noise and compiler or analyzer hints. Please tidy these spots, together with similar ones in the sibling forms, without changing what any form does or shows.

In the method that loads Information.htm into `webBrowser1`, a `List<string> li` is created and nothing in that method uses it, so I can drop the declaration. A later block in the tree-node handler also fills an `li`. That is probably a separate local in another scope. I still need to confirm this before deleting, because if both were the same variable the build would break. In the same handler, `node.Attributes["filepath"].Value` is already a string, and so is each element that `Split(',')` returns. Calling `ToString()` on them just gives back the same string, so taking it off changes nothing.

I am not touching the known hazard the comment describes: if Appoint.xml has no matching `data` element, `node` is null and building `htmlpdf` throws. That is separate from this tidy-up, and the throw happens at the same point either way. The same kind of cleanup belongs in the other forms: redundant `ToString()` on `exception.Message`, `InnerText` and attribute values, plus temporaries that are used only once. No new test is needed. The build must pass, and the person sheet should still get the same `htmlpdf` path and the same row values.